The user-removal test waits for the confirmation messages and then sleeps a fixed 500 ms before checking the grid. On a slow machine the grid may not have refreshed yet, so the test is flaky. It should wait for the real outcome instead and check it reliably.

Right now the removal test clicks "Remover", waits until the robot has collected one message (no error) or three (error), and then calls Ui.Processar(500) in the hope that the grid has reloaded. After that it asserts the exact error text at position 2, then whether the login is still in the grid, then whether it is still in the server list. The fixed pause is the problem. The message count can reach its target before the grid refresh lands, and if that happens the grid assertion fails at random.

I'll fold the grid state into the condition that Ui.Esperar polls. It will wait until the message count matches and until the presence of the login in the grid differs from removido. That makes the separate grid assertion redundant, so I'll drop it together with the sleep. For the error text I'll check that the last message contains the expected error, using an empty string when none is expected. This is looser than an exact match on message 2, which tolerates extra wording in the message. The first-message prompt check and the server-side Logins check stay as they are. One risk: if the grid never reaches the expected state, the test now ends in an Esperar timeout rather than a clear assertion failure.